The PrintedTracking entity only knows its own id and the order detail it belongs to. Everything else we record about a print job is invisible to code: who printed it, which product and document, which printer, when it was submitted, required and printed, copies and pages requested versus printed, sides, price, the account code with its name and description, and the papers and sheet counts for body and covers. The manager reports need to read and filter on these values, so the entity should expose all of them as optional, editable fields.

Right now the field-info setup for PrintedTrackingEntity registers two fields. PrintedTrackingId is a Guid marked as primary key and not nullable. OrderDetailId is a nullable Guid marked as foreign key and nullable. Nothing else about a tracked print job reaches the entity, so the report pages cannot select or filter on anything beyond those two ids, even though the underlying table probably holds much more.

The cause is that the generated layer was never extended past those two columns. Fixing it in just one place would not work. The field-info provider, the field index enum, the entity's custom-properties dictionary, its typed properties and the static field factory all have to agree on the same set of fields in the same order. Each registration casts a PrintedTrackingFieldIndex member to int, so the enum has to gain the new members, and their order has to match the order I register them here. If the positions drift, GetValue and SetValue would silently read the wrong slot. The database-side persistence mapping probably needs matching entries too, and I still need to look at that.

I hand-write one call per column, following the pattern the two existing calls already use. Every new field uses the same AddElementFieldInfo signature. It is flagged as not primary key, not foreign key, not read-only and nullable, and it passes 0 and its own name in the trailing arguments, as the existing calls do. The Guid columns are PrintedId, OrderId and PortalId. I register them as plain nullable fields, not foreign keys, unlike OrderDetailId. They read like a snapshot of where the job came from, and wiring new relations would mean adding navigators and relation classes that the reports don't need. If a real relation is wanted later, that is a separate change.

The types follow the data they hold. Names, printer type, sides, account code details and paper names are strings. DatePrinted, DateRequired and DateSubmitted are nullable DateTime. The copies, pages and sheet counts are nullable Int32, and Price is a nullable Decimal. Everything is nullable, so existing rows with empty columns load without errors, and callers must handle nulls. That matters for totals such as summing Price or PrintedPages in a report. The string fields carry 0 in the same position as the Guid fields. I should check whether that position is a maximum length and whether 0 means "unchecked" there, because otherwise long document names could trip validation.

Alongside this, the entity class needs a _fieldsCustomProperties entry and a virtual property for each field, using the matching GetValue and SetValue calls. The fields class needs a static EntityField2 accessor for each one, so predicates and sort clauses in the report code can name them. The new Manager_Reports and Manager_ViewReport page code then builds its captions, the report period dropdown and the export separator choices. Those pages only become useful once these fields can be queried.

A test should check several things. PrintedTrackingEntity should report exactly the two old fields plus the 27 new ones. Each name should resolve to the enum index it was registered under, and each new field should be nullable and not a key. A round trip should also work: fill every new property, save, reload and compare. One row should leave every optional column null, to confirm it loads cleanly and that the nullable types come back as null rather than defaults.